The data dictionary items editor has no automated coverage of its grid. Typing into the value cell ought to open the multilingual button editor. The text typed there ought to reach the item's alias for the current culture with trailing whitespace trimmed, and the grid ought to show it. Running the add-item command ought to insert a new row and select it, so that the next keystroke sets that row's key. We want a regression test that pins all of this down so that later grid migrations or editor refactors cannot quietly break dictionary editing.

The test class already drives other editors through their XtraGrid views, and the table index columns case is one of them. There it sets a cell, closes the editor and asserts on the model. The data dictionary items control is the natural next candidate. Its grid, grdDataDictItems, with its view gvDataDictItems, holds a key column and a value column. The value column is multilingual, so its in-place editor should be a ButtonEdit rather than a plain text box. I want the test to follow the same path a user does. It reaches the private grid and view through the existing Get helper, wraps the grid with Cells, and sends an OnKeyPress through Call. It does not set the model directly, because the bug class I care about sits in the keystroke-to-editor-to-model wiring.

Here is how the scenario runs. I build a DataDictInfo holding one item, "R". I put the current cell on column 1, row 0 and type a Chinese character. I assert that ActiveEditor is a ButtonEdit, set its text to "红色 " with a trailing space, and close the editor. I then check that the Alias for ctrl.Context.CurrentCulture is "红色", trimmed, and that the cell's FormattedValue matches. That checks both the write-back and the display path. The trimming check is deliberate, since whitespace leaking into aliases is an easy regression.

Next I run cmdidAddDataDictItem through ExecuteCommand. I assert that GetSelectedRows is exactly row 1, because the new row should be selected and not left on the old one. I type 'G' into the key cell of row 1, close the editor, and expect the item names to read R, G in order. That checks both the insertion position and that the first keystroke seeds the key. To support all this I only need two new using directives: one for the DataDict model namespace and one for the DataDict editor namespace. No production code should need to change unless the test reveals a gap.